The pages, starting with PNRDisplayPage, are split across several partial-class files that each repeat the same class attributes, constructors and imports. The project does not build cleanly, and it is unclear which declaration is the real one. Each page should declare these once and compile without conflicts.

This part of PNRDisplayPage carries `[XamlCompilation(XamlCompilationOptions.Compile)]` and two `QueryProperty` attributes, for "pnr" and "lastname". Other parts of the same class carry the same attributes, and some also define a parameterless constructor. ExchangeBookingPage, RefundStepTwoPage and PassengerCheckInPage repeat the same pattern. XamlCompilation cannot be applied twice to one type, and two constructors with the same signature clash. Repeated QueryProperty registrations for the same key are at best redundant. So I will strip the class-level attributes from this file and trim its usings. That includes the alias usings for CarViewModel, HotelViewModel and ResumeLaterItinerary, which only apply within this file and do not reach the other parts.

I will not just switch this file to `nameof`, because that leaves the duplication in place. Exactly one declaration of each attribute has to survive, probably on the part that owns InitializeComponent, and I still need to confirm that part exists. I also need to check that the removed usings are not needed by code further down this file. A test should confirm that the project builds. It should also confirm that Shell navigation with pnr and lastname still sets PNRNumber and PNRLastName on a single page instance.